Two register-state bugs need fixing. After a CPU reset, the stack pointer is wrong whenever the processor was not in mode 0 beforehand. Separately, a write to MMR0 that freezes the MMU loses the page number that was captured at that moment. Both the CPU-side MMR0 write and the Unibus write path must keep that page, so that a frozen MMR0 still reports the page that was live when it froze.

In reset, R[6] is set first and then setPSW(0) runs. The comment assumes PSW is already mode 0, so no stack swap happens. That is not true when reset follows user or supervisor execution. The mode change swaps in the saved stack pointer for mode 0 and overwrites the value just loaded. Moving the R[6] load around inside setPSW would be fragile. Instead I set R[6] = 0xC000 again right after setPSW(0), so whatever the swap does, the reset value wins. A test should run reset from a non-zero mode and check SP.

For the MMR0 write, the freeze branch captures LastPage << 1 into MMR0. The next two assignments then replace MMR0 with newMMR0 masked by 0xF381, and that mask clears bits 1–6. So the captured page is discarded every time. I keep the captured page in a local and OR it into the final value, but only when the freeze bit is being written and MMR0_UpdateAllowed is true. LastPage is still derived from the masked write, so it stays 0 here. The Unibus path derives LastPage from the stored value, which now includes the page, so the two paths need a check for consistency. I still need to confirm that getMMR0 leaves the stored page alone while frozen. A test should write a freezing value and read back the page field from both paths.